The settings window tests write Digital Print values (server name, password, enabled flag) into the shared INI file and never undo them. Those leftover values can change how later tests behave. After these tests run, the INI should be back to what it was before.

Today the test class's constructor calls procSetup, creates a frmSettings, shows it, and switches to the Digital Print tab. The tests then save settings through the form, which persists DpServerName, DpPasswordC and DpEnabled to the INI. Nothing closes the form or restores those keys, so the state leaks into whatever test runs next. I will make the class implement IDisposable, because the test runner probably calls Dispose after each test, the same way the constructor runs before each one. In the constructor, right after procSetup, I record the current value of each of the three keys using GetParamINI with Nothing as the default.

Dispose then disposes the form and walks the recorded values. A key that was absent (Nothing) gets removed with DelParamINI rather than written back as an empty string. Any other key gets its old value back through SetParamINI. I call procSetup again at the end so in-memory settings match the restored file. I still need to confirm that DelParamINI exists with that signature. If any test touches other keys, they should be added to the list.